Several UI scripts name their loop variables and locals with placeholders such as VARIABLE, yes, test, dd and bc. These names give no hint of what the value holds. In the feature screen, the loops over feature nodes and over selected employee indices are hard to follow. They should read clearly, and the screen's behaviour must not change.

In UIFeature, UpdateAllDetail loops over every FeatureNode child and calls UpdateNodeData on each, using the placeholder VARIABLE as the loop variable. The start-development path does the same with the indices returned by GetSelectedEmployeeindex. It uses each one to look up CompanyProperties.Employees, sets Available to false and sets Activity to "Working On Development". Because the loop variable is only called VARIABLE, it is easy to miss that the second loop yields integer indices and not employee objects. I'll rename the two loops to node and index. Those names say what each loop holds, and index matches the parameter name used elsewhere, such as in UIEmployeeResearchSelect2.

This is a pure rename inside each loop's own scope, so no other code is affected. I need to check that neither new name clashes with an existing local or field in those methods. The sibling scripts get the same cleanup: img and txt for the fade loops, count, skill, feature and progress. No behaviour changes. The existing flows, such as node updates and employees being marked busy, should behave exactly as before, and the build only has to compile.